In the gear detail panel, the loop that fills the skill labels uses a counter named `tempIndex`, which hides what it tracks: the next free label slot. The name should state that role so future edits don't mix it up with the skill position `j`.

The gear detail code first clears every entry in `label_chosenGear_detail_skill`. It then walks the chosen gear's `skillStr` with `j`. Each non-empty skill goes into the next free label, while the colour is picked from `j` itself. Per the comment, positions 0-1 are white, 2-6 yellow, 7-11 red and 12 orange. So two indices run side by side, and `tempIndex` is the one that counts filled labels. Its vague name makes it easy to swap with `j` by mistake, which would break the packing or the colouring.

I'm only renaming it to `labelIndex` in its declaration, the label assignment and the increment. I'm not restructuring the loop, because the behaviour is correct and the comment already explains the packing. Nothing outside this method uses the variable. A test would only need to confirm unchanged behaviour: with gaps in `skillStr`, the labels fill consecutively and each skill keeps the colour of its original position.